The toolbar's chart tools (draw line, move drawing, delete drawings, show or hide the cross-hair) and the main chart's period re-init command do nothing on the K-line chart today. They should act on the open candle chart, so that users can draw on it and switch its period from the toolbar.

The command service maps some UI commands to a real target command through a redirect table and a switch in the execute path. Today neither the table nor the switch handles `_主图窗口状态_ReInit` or the `工具_*` drawing and cross-hair commands, so they never reach the candle chart sheet. The simplest fix for the period command is a table entry that sends it to `CmdKLine`. The period argument probably passes through unchanged, the way the other table entries seem to pass theirs. The tool commands carry no useful argument, and the chart's command handler switches on its argument, so for them I rewrite the target to `CmdKLine` and pass the original command as the argument.

On the chart side, the handler needs cases for these tools. Moving drawings needs `PlotMoved` and re-saving. A test should open a K-line for an instrument, send the 5-minute period and check the main pane's title. It should then send the show-cross-hair command and assert that `ShowCrossHair` is set.